After logging out, a typed sign-in with a wrong password can still succeed while the earlier session's token is valid. An offline sign-in can also save a password the server never checked. A typed sign-in should count only when the backend verifies it.

When CheckLoginAsync runs with resetState, it only sets AppUser.Login to NotLoggedIn. It then copies the typed username and password onto AppUser and calls ApiDataHandler.LoginAsync. It returns early without storing anything only when the result is null or NotLoggedIn. ApiConnection.BearerToken keeps the token from the last session. LoginAsync probably accepts that cached token instead of checking the new password, which would explain why a wrong password gets through. A NONETWORK result is not caught by the early-return condition. It falls through to the path that probably saves the credentials to the database.

I tie both fixes to resetState rather than applying them to every call. Background re-logins pass resetState false, and they should keep reusing the cached token and keep working offline. So on a typed sign-in I clear BearerToken, and I add a NONETWORK result to the condition that returns early. One test should sign in correctly, log out, then try a wrong password. It should expect TokenFalse and find the stored password unchanged. A second test should try a typed sign-in with network access set to None. It should expect NoneInternet, with the stored password and the NotLoggedIn state both unchanged.